In the march-forward test scene, a player who drives forward, reverses and drives forward again can cross a road trigger twice. The road then breaks up and the ball can drop. Moving back and forth must leave the road whole, and a full push must still reach a sensible final distance.

Today the ForbidControl line sits at z 34, past the first road trigger ahead at z 18. A player still has control while crossing that trigger and can reverse over it and cross it again. Each crossing sends the segment behind to the front, so a second crossing probably leaves a hole in the road. Nothing stops the ball from backing onto the trigger behind the start at z 2 either. I could try to make the triggers fire only once, but moving the line is simpler and stays inside the scene setup. I move ForbidControl to z 17, just before the z 18 trigger, and add a solid End box at z 8.75 so the ball can't reach z 2.

Ending control earlier cuts the push distance. I halve the head-wind force from 0.6 to 0.3 so a full push can still pass the 300 m target. The test should restart the round, push, pull back twice, and push again until the FinishMenu shows. Then it checks three things: the ball's y is still 0.5 (it stayed on the road), FinalDistance is between 30 and 500, and no errors were logged.